The web API needs to forward requests to the locally running Claude connector. Today there is no simple way to tell whether the connector is configured, or which loopback address a given path and query should go to. The forwarding should also have clear size limits on what it passes through.

ClaudeConnectorConfiguration today exposes Read(), which probably throws when the connector is not set up or its settings are unreadable, along with properties such as ListenPort, BridgeKey and Key. A proxy endpoint should not handle exceptions on every call. So I am adding a TryGet that catches anything Read throws and returns false with a null configuration. I am also adding TryCreateTarget, which builds an address on 127.0.0.1 at ListenPort from a path and query. It uses Uri.TryCreate, so a malformed path gives false instead of an exception.

The byte limits of 64 KB for requests and 1 MB for responses, and a ProxyKey that aliases BridgeKey, are JsonIgnore so they never appear in serialized settings. The path is joined with a leading "/", so callers need to pass it without one and pass the query with its "?". A test should cover TryGet on missing settings, the exact target string, and the bad-path case. The proxy controller that uses these still needs to be written.